When I add a water-density layer to the 2D view, make it editable, delete a cell's value and then fill the missing values, the fill writes into that cell's bottom roughness. The density stays blank and the roughness is overwritten. Filling or editing density should change only the density. Roughness must be left alone, or the model's bed friction is silently corrupted.

In the parameter class that handles this per-cell initial-condition update, the override of UpdateCellIC checks that cellIdx is at least 0 and less than Grid.LC. It then takes m_model.Grid.Cells[cellIdx] and assigns value to cell.Rough. That is probably a leftover copied from the roughness parameter. Any write that goes through this path, such as fill-blanks on a density surface, lands in roughness and never in the density array. The fix is to keep the bounds guard and hand the write to base.UpdateCellIC with the same value, clsOpt, cellIdx and lyrOpt, so the general mechanism stores it where density actually lives. I could write the density field directly here, but the base class already knows how to store the value, so I prefer to reuse it. I still need to check that the base implementation handles RHOW correctly, and whether other parameter subclasses carry the same hard-coded Rough assignment.

The test binds a 2DH surface for Parameters.RHOW at the first WaterDepth time and makes it editable. It selects cell (5,4) and records its Rough, calls DeleteSelectedValues, confirms the frmFillBlanks dialog through its btnOK, and calls FillMissingValues. It should pin down two things: the density at cell.ID - 1 is no longer NaN, and cell.Rough is exactly the value recorded before. The test needs the EVRALIX.EFDC.FieldData namespace for FieldRequest.